The garage tests reach their screens through internal calls instead of the way a player does. OpenGarage calls UIController.OpenGaragePanel directly. The level-entry tests call LevelNode.OnEnterLevel on Level_1 directly. Because of that, a broken garage button or level node would still let these tests pass.

The tests should drive the real UI. A player past the newbie phase should open the garage by clicking its button on the main menu, and the tests should check that the garage state is reached. Levels should be entered by clicking the level node.

Today the OpenGarage helper starts the game, sets gold, goes to the main menu and calls UIController.OpenGaragePanel. Nothing in it proves that the BtnGarage button on the main menu works. The two guide tests that go to a level's result screen reach it by calling OnEnterLevel on Level_1 instead of clicking the node. The wider suite is moving toward real input: the menu tests now use "click BtnGarage" and rely on the Hide clip instead of calling BakeToMainFromGarage. These tests should follow the same approach.

A newly started player is probably in the newbie flow. In that state the main menu may not expose the garage button, or may route the click somewhere else. So the helper has to set newBie to false, save PlayerData, and restart the game so the menu is built for a returning player. Only then does it go to the main menu, click BtnGarage and wait a second for the panel's animation. Asserting that UIController.controlState is Garage afterwards turns the helper into a real check on the button.

Restarting after the save is the part I have to get right. Gold is set before the save, so it should survive the restart, assuming Restart reloads the saved data; I should check that. The default of 1000 gold stays, and callers that pass a different amount still work. For the level tests, clicking Level_1 followed by a one-second wait should match the old direct call. The tests should pin down that the garage opens through its button and the controller reaches the Garage state. The existing guide assertions (the guideBuyMotor overlay, the vignette, txtGuidePrice) should still hold when the level is entered by a click.